The converter's centre-position code is cluttered with explicit `(double)` casts on the literal 2 whenever it halves a widget's width or height, in every Center X and Center Y calculation. We want these expressions written plainly, without the casts, so they read like the neighbouring Right and Bottom calculations and style tools stop flagging them as redundant. The output must not change at all. Percentages, DP values and raw centre values, including fractional half-widths of odd-sized widgets, must stay exactly as they are today.

Every time the converter works out a centre coordinate, it halves a widget's size with `dataWidget.Width / (double)2` or `dataWidget.Height / (double)2`. It adds that to the left or top offset, and may scale the sum by 100 or by `AppSettings.Settings.referenceWidth` or `referenceHeight`, then divide by the parent's or screen's dimension. The pattern appears in many places: the new-parent branch using `leftNew` and `topNew`, the `parent.MatchedData` percentage branches, the DP branches divided by `ScreenWidth` and `ScreenHeight`, the auto-grow cases, the raw branch that sets `centerx` or `centery` to `double.NaN` when it is not positive, and the two later container branches. The Right and Bottom cases beside them do plain arithmetic with no casts, so the centre cases stand out.

A cast is only needed if `Width` or `Height` is an integer type; otherwise the halving is already floating-point. The surrounding code suggests these are doubles. `centerx` can hold `double.NaN`, and `dataWidget.Margin.Left` is used in the same expressions. Still, that is an inference, so before touching anything I need to confirm the declared types of `Width`, `Height`, `Left` and `Top` on the widget data class. If `Width` or `Height` turns out to be `int`, dropping the cast would quietly turn `Width / 2` into integer division. An odd width would then lose its half-pixel and shift every centre value, so this cleanup would be wrong for that property.

If the members are doubles, the simplest form is the bare literal `/ 2`. C# promotes it to double, and the result is bit-for-bit the same. I could write `2.0` or multiply by `0.5`, but `/ 2` reads most naturally and matches the integer literals used elsewhere in these formulas, such as the bare `100`. I also won't pull the halving into a helper. That would change how every branch reads just to tidy a literal, and the duplicated formulas would still need a separate refactor.

The change has to cover every centre site consistently. If some keep the cast and others don't, readers will wonder whether the difference matters. I'll leave the right, bottom, left and top formulas alone; they have no cast, and changing them isn't part of this. The `ChangedProps` bookkeeping that records DP or PERCENTAGE units around these assignments also stays as it is.

The edge cases are odd sizes and zero or negative positions. A widget of odd width must still give a centre with a .5 component before scaling. The raw branch must still produce `double.NaN` exactly when `Left + Width / 2` is zero or below. With double operands both hold unchanged, but they are the cases that would expose a mistaken integer type.

A test should pin the centre outputs for a widget with odd width and height, say 5 by 7, in a parent of known size. Check the percentage value, the DP value against a known reference and screen width, and the raw value, and assert that the fractional parts survive. A second case with a widget at left 0 and zero width should confirm that the raw branch still yields NaN. Running these before and after the edit should give identical numbers.